The writer encodes a string two separate ways: once when writing a single string value, and again, copied by hand, for each element when writing an array of strings. Both paths do the same work: a two-byte UTF-8 length, then the bytes, with a fallback when the text does not fit the scratch buffer. This duplication makes it easy for the two to drift apart and corrupt the wire format. Please make both paths share one encoding routine, with byte-for-byte identical output to today, so future changes to string encoding happen in one place.

Today `WriteString` puts the `NetworkSerializeType.String` tag in `_buffer[0]`, the low and high bytes of the UTF-8 byte count in `_buffer[1]` and `_buffer[2]`, and then either writes the three-byte header followed by a freshly allocated `GetBytes` array when `length + 3` exceeds `_buffer.Length`, or encodes straight into `_buffer` at offset 3 and writes it all at once. The string-array writer, after writing its 4-byte header, repeats the same idea per element without a tag: the count goes at offsets 0 and 1, the overflow check is `byteCount + 2`, and the in-buffer path writes the length that `GetBytes` returns. Apart from the tag and the header offset, the only difference is that the array's in-buffer path takes its length bytes from the `GetBytes` return value rather than from `GetByteCount`.

So I'll pull the shared logic into one private helper that takes the string and the position in `_buffer` where the two length bytes start. The header length is that start plus two. `WriteString` sets the tag at index 0 and calls it with start 1. The array loop calls it with start 0. I'm not adding a flag for "tagged or not" because the tag is one byte the caller can write. A start offset keeps single and multi-element headers in the same scratch write, so no extra `_stream.Write` calls are added. The length bytes now always come from `GetByteCount`, never from the `GetBytes` return value. For a UTF-8 encoding these should match, so the output should not change.

A test should check that the bytes match the old format exactly for both the single-string and array paths. It should cover an empty string, multibyte UTF-8 text, a string whose encoded size lands exactly on the `_buffer.Length` boundary for each header size (3 vs 2), and one past it, which takes the separate-array branch. It should also check that array elements with mixed sizes come back correctly when read.